Throughout MainMenuControl, sprite names get set through a mix of helper calls: SetSpriteName, SetSprite, ChangeSprite, SwapSprite, UpdateSprite, ReplaceSprite and LoadSprite. The mission image in the level info panel should pick its sprite the same uniform way the rest of the menu does. This keeps the UI code consistent and easier to maintain.

In the mission-info section, missionImage chooses a sprite from tempLevelParameter.levelType. It does this by calling SetSpriteName with a fixed string for TreasureHuntMission, ConquerStrategicLocation, TutorialMission_DefendStrategicLocation and ConquerOilWellLocation. The other MainMenuControl partials are being switched to assign the spriteName property directly, in place of the assorted wrapper methods. If this block is left alone, one file keeps depending on a helper the rest no longer use. The plain property is the widget's own way to set a sprite, so I'm standardizing on it rather than on any one of the many wrappers.

Each call becomes a plain assignment, and the string literals stay exactly as they are. The branch conditions stay the same, and so do the None branch and the other branches in between. Whether SetSpriteName did anything beyond the assignment, such as resizing or a null check, still needs a look before I rely on the property alone. A test should check that each level type ends with missionImage.spriteName equal to the same literal as before.